AbstractDualResultAction allows its success or failure action to be null, and Handle* already finishes at once in that case. Resetting or aborting such an action, though, throws a NullReferenceException. Reset and Abort should work when either branch is missing.

Right now Reset calls m_successAction.Reset() and m_failureAction.Reset() directly, and then base.Reset(). AbortCustom calls Abort on both branches the same way. The field comment says either branch may be null, and Handle* copes with that. Reset and Abort don't. A dual-result action with only one branch therefore throws as soon as it is reset or aborted, so base.Reset never runs and the abort is left half done. The fix is to skip a null branch in both methods with a null-conditional call. The order stays as it is: branches first, then base state.

The speed hooks have the same dereference-without-check pattern. I'm leaving them out of this change, and I'll update the field comment so it says exactly that. A test should build an action with a null success branch and, separately, a null failure branch. For each case it should call Reset and Abort, check that neither throws, that the non-null branch still gets its call, and that the base state is reset.